When the player looks away from a pickup into empty space, or right after picking something up, the crosshair keeps its highlight colour and the pickup button stays on screen. The flashlight bulb and the boost button can also disagree with the battery's drained state. The HUD should always match what the player actually sees.

In the per-frame raycast, the crosshair colour and the pickup button are only updated inside the hit branch, through PickupsChecking and EnemyChecking. When the ray hits nothing, which is what happens once the picked-up object is destroyed, nothing resets them, so the last state sticks. I will add a no-hit branch that sets the crosshair back to white and hides pickupButton. Doing this in Update, not in PickupButtonClicked, also covers simply turning away from a pickup.

Separately, the bulb renderer in the flashlight routine and the powerButton restore both test batteryLevel, while the rest of the logic tracks batteryDrained. The number and the flag can probably fall out of step, for example around a recharge, so I will switch both checks to batteryDrained so that one state drives them. Tests should check that after a pickup the button is inactive and the crosshair is white, and that with the battery not drained the power button is active and the bulb's renderer is enabled.